The traceability screens are backed by two separate view models, one for the demo window and one for the old window, although both present the same lot tree. Both windows should show one traceability tree built from the real packaging-material allocations, so the logic lives in one place and the two screens cannot drift apart.

Today the demo window creates a TraceabilityDemoVM itself, awaits its InitializeAsync from the Loaded handler, and pushes the tree selection into SelectedNode (null when the selected item is not a TraceNodeView). The old window resolves TraceabilityOldVM from ServiceLocator. I want one view model that both windows use. It loads allocations with their Lot and OutputLot. It groups the allocations that have an OutputLotId by that lot. It then builds one root per output lot, with a null quantity, and recursive children from each lot's own inputs.

I keep the window code-behind as it is and only switch the type. The demo window still constructs the view model directly, and the old window still resolves it from the container, so App must register it, here as transient. The Reporting.Options using is no longer needed in the window code-behind. The view model's constructor already starts InitializeAsync, and the demo window calls it again on Loaded, so it probably loads twice. That needs a look. A test should pin down the tree shape, the nesting of inputs and the exclusion of allocations without an output lot.